The YouTube video view code uses short, unclear local names. The ID extraction helper calls its regex and match "reg" and "m". The web view routine holds the placeholder-substituted template in "htmlTest", which reads like leftover test code, and the final page in "htmlstr". Anyone reading or changing this code has to work out what each variable holds. I want these locals renamed so each name says what it contains. Nothing about how the code behaves should change: the same ID extraction, the same HTML substitution and the same load into the web view.

The ID helper builds a Regex from the youtu.be/youtube.com pattern into "reg", matches the input URL into "m", returns null on failure, and otherwise returns group 1. FnPlayInWebView turns the literal "640" and "360" in the html template into "videoWidth" and "videoHeight" tokens and stores the result in "htmlTest". It then fills in "strUrl" and the computed sizes to produce "htmlstr", which goes to _myWebView.LoadData. The logic is fine. The names are the problem: "htmlTest" suggests scratch code, and "htmlstr" does not say it is the final page.

I'll use "regex", "match", "htmlTemplate" and "pageHtml". The two HTML names describe the role of the value rather than its type. I'm keeping this to a plain rename and leaving the chained Replace calls alone. Restructuring them, for example into a format string, would change behaviour in the edge case the comments warn about, where the template must hold exactly one "640" and one "360". The comments already rely on the order of replacements: "strUrl" is replaced before the sizes. That order has to stay exactly as it is. The existing comments don't refer to the old variable names, so they can stay unchanged.

These are method locals only, so I don't expect other files to be affected. I still need to check that no other use of htmlTest or htmlstr remains inside the method body, for example in the settings lines between the build and the load, or the code won't compile. A test should pin down that the ID extractor still returns the id for youtu.be, embed and "v=" URLs and null for a non-matching URL. It should also check that the generated page has the URL and computed dimensions in place of the tokens.